The end-date editor's time picker gets 1771 default buttons each time it is cleared and placed. That clutters the control and wastes memory and layout work. It should get just one default button, and the header comment should describe that.

Right now the method clears com_dateEdit_end's EditValue and moves it to (210, 3). It then allocates an EditorButton array of length 1771. The loop fills every slot with a new EditorButton and appends them to the time picker. The header comment even says "1771 default buttons". Nobody needs that many identical buttons. The count looks like an accident, and every call builds that whole batch of objects for the editor to lay out.

The smallest fix is to size the array at 1 and keep the loop that runs up to timeButtons.Length, so I don't touch the code that creates and appends the buttons. I could drop the array and add a single button directly, but keeping the loop makes this a one-number change and easy to review. The header comment changes to match.

If this method can run more than once, buttons may pile up across calls. I should check how the buttons are attached to see whether that happens. A test should assert that exactly one button is added per call.